Throughout the code, null arguments are wrapped in explicit casts such as (GameWorld)null, even where only one overload could take them. This clutters the calls and reads as if something subtle were happening. Drop the redundant casts so the calls read plainly, with identical behaviour.

In this class the parameterless Destroy() override forwards to Destroy( (GameWorld)null ). The reload path flags InnerVolume and OuterVolume with bAllowWorldlessDestroy, calls Destroy( (GameWorld)null ) on each, nulls them and calls CreateVolumes(). The cast picks an overload, but among the one-argument Destroy overloads the GameWorld one is probably the only one null can bind to, so the cast adds nothing. The same pattern shows up elsewhere: AddPickup, be.Texture, SetChosenCharacter, RecordMetrics, Serialize and the GetInterface comparison. I'm cleaning those up together for consistency.

The real risk is overload resolution. Before removing each cast I need to check every overload that takes one argument in that position, including inherited ones on the volumes' base type. If a second reference-typed overload exists, a bare null either fails to compile as ambiguous or quietly binds to a different method. Destroy() calling Destroy( null ) must still land on Destroy( GameWorld ), not recurse or pick some other overload. A clean build, plus a check that the reload path still rebuilds the volumes with the freshly loaded values, pins this down.